The circling movement task in the enemy AI has three problems. It throws a null reference when the agent's root has no Health component. Every agent that is at least one degree off starts its circle at the same point. And with interval circling on, each arrival schedules another Reset, so Resets stack up. Agents should start the circle at their own angle, work without Health, and advance once per interval.

When objectHealth is null, the code looks up Health on transform.root and reads CurrentHealth straight away. If the root has no Health, that read throws. I only want to read it when the lookup finds something. In the start-angle calculation, the signed angle in degrees goes through Mathf.Clamp(transformAngle, 0, 1). That makes 0 or 1 out of almost any input, so every agent starts from the same place. Clamping is the wrong tool here. I want to wrap the angle into 0..360 with (transformAngle + 360) % 360 and then divide by 360, so negative angles map onto the far side of the circle instead of collapsing to zero.

In the arrival branch with CircleOnInterval, StartCoroutine(Reset(Interval.Value)) runs every update while the agent sits at the point. Coroutines pile up and the point skips ahead several times per interval. A pending Reset already picks the next point, so I start one only when hasMoved is false. I'm assuming Reset clears hasMoved. That still needs a look. A test should check that a single point advance happens per interval, that start angles differ for agents on different sides of the target, and that nothing throws when the root has no Health.